The home grid placement code decides which cells a furniture item occupies through bare numbers. Size types are matched as the literals 1 to 8, the grid is allocated with a hardcoded 4, and CheckIn compares sizeType against 4. Nothing says that 2 means a two-cell vertical piece or that 7 means the shape that skips its own anchor cell. The same numbers are repeated across the grid data class and the per-item grid code, so changing one shape or the grid size risks the copies drifting apart. I want every one of these checks to refer to the named item size types and a single grid-length value, with no change in placement behaviour.

Today HomeGridData keeps a four-cell occupancy array, itemGird, initialised to four zeros, and rebuilds it in calcItemGrids by allocating a fresh four-element array. CanPut, CheckItem and calcItemGrids each switch on sizeType using the literals 1 through 8. Each case marks or tests a fixed set of offsets from the anchor position. Type 1 uses pos. Type 2 uses pos and pos+1. Type 3 uses pos and pos+2. Type 4 uses pos, pos+1 and pos+3. Type 5 uses pos through pos+2. Type 6 uses pos, pos+2 and pos+3. Type 7 uses pos+1 through pos+3 and deliberately leaves out pos itself. Type 8 uses all four cells. CheckIn then splits behaviour with sizeType < 4, so types 1 to 3 take the path that checks membership in the candidate list.

The problem is readability and consistency, not a wrong result. The per-item changeGrid, which fills usegrid, carries an identical switch and another hardcoded new int[4]. Two copies of eight magic numbers, plus the grid length in several places, are easy to desynchronise. The project already has an ENUM.ItemSizeType, probably the one the item templates are authored against. Its members are H1, H2, W2, Longth, S1, S2, Owner and Big, and I map them to 1 through 8 in that order. I also want one HomeConst.HomeGridLength for the array size. I still need to confirm that the enum values really are 1 to 8 in that order. The whole refactor is only behaviour-preserving if that holds.

I considered switching on the enum itself by casting sizeType once, but sizeType is an int on the template. Casting inside each case label, as in (int)ENUM.ItemSizeType.H1, keeps the switch expression untouched and needs the least churn. A lookup table of offsets per type would remove the duplication entirely. It would also change the control flow in CanPut, CheckItem and calcItemGrids, and that is a larger change than I want here. The name Longth is odd, but it is the existing member name, so I use it as is.

HomeGridLength has to be a compile-time const for the array initializer new int[HomeGridLength] { 0, 0, 0, 0 } to compile. That initializer still lists four zeros, so the constant must stay 4 or the compiler rejects it. That is an acceptable tripwire. The CheckIn comparison against Longth relies on the enum ordering too, because "less than Longth" must keep meaning H1, H2 and W2 only. The Owner case keeps its existing comment about skipping pos.

The other file's changeGrid needs the same treatment in the same pass. It should get the named cases and the usegrid allocation sized by HomeGridLength, so the two switches stay mirror images. I also grep for any remaining sizeType comparisons against bare numbers elsewhere.

A test should pin each size type to its exact occupied cells in both calcItemGrids and changeGrid. It should confirm that Owner leaves the anchor cell free and that Big fills all four. It should also check that CheckIn still routes H1, H2 and W2 through the candidate-list check while Longth and above take the other branch. Comparing CheckItem's candidate positions for every type on an empty grid and a partly filled grid, before and after, would catch any enum value mismatch.